The avatar code is cluttered with leftovers that make it harder to read and maintain. Several locals are assigned and never used, namely the result of starting the love spine animation and the result of the bomb and gift-box interaction calls. Some helpers store a boolean in a temporary only to return it on the next line. Error reports to Melderix repeat the raw code and message literals in many places, and one scale value is duplicated as a literal. The goal is a tidy-up with identical runtime behaviour and no unused variables or stray duplicated literals.

In this file the love spine paths call loveSpine.AnimationState.SetAnimation and keep the returned track entry in spineAnim, but nothing reads it afterwards. The animation length is found separately through Skeleton.Data.FindAnimation. The bomb and gift-box send paths likewise store the boolean from PlayInteractionAnim in state and ignore it. Their real work happens in the callback, which hands IEPlaySendGift to CoroutineHelper. PlayInteractionAnim itself puts AnimMgr.Instance.PlaySeatInteractionAnim into a local and returns it at once. None of this changes behaviour, but it raises unused-variable warnings and suggests to a reader that the values matter.

The fix is to call SetAnimation and PlayInteractionAnim as plain statements and to return the PlaySeatInteractionAnim result directly. I considered wiring the ignored bool into some handling in the send paths. That would change behaviour, and PlaySeatInteractionAnim already sends its own error feedback when the feedback flag is set, so I am leaving the callers' outcome as it is. The calls must keep their side effects and order. Only the assignments go away, so ClearTrack, SetActive and the duration lookup still run exactly as before.

The same cleanup reaches other files. AnimMgr's idle check gets the same direct-return treatment. The repeated 404 "No Available Resource" and 400 "Unavailable Status" pairs move to shared constants, which must keep the same values so the messages Melderix receives do not change. The backup avatar should use _localScale instead of a second 3.5f literal, and the comment warning to keep the two in sync can then go. A check should confirm that interaction and love animations still play and fire their callbacks. It should also confirm that the error codes and texts sent in failure cases stay the same, and that the backup avatar's scale is unchanged.